The summary report in BMDUtil leaves out the last time step of the selected range, because the end of the range is treated as exclusive. A selection that covers five hours reports a count of four, and the means are off. The comparison statistics ignore the selected range and start from time zero. Minimum and maximum differences are pinned at zero. Users want statistics over exactly the range they chose.

In frmSummaryRpt the per-file loop runs from the clamped start index to the clamped end index minus one, so the ending time itself is never read. The comparison block does worse: NumValues is the smaller NumTimes of the two files, and it reads from index 0, ignoring dtStarting and dtEnding. ErrorStats also seeds MinError and MaxError with 0, so all-positive differences report a minimum of 0. My fix makes the end inclusive, clamping it to NumTimes - 1. The comparison takes the shorter inclusive span of the two files, floored at 0, and offsets each read by that file's own start index. The extremes start past any value, with MinError at Double.MaxValue and presumably MaxError at its opposite, so the first difference replaces both.

An empty selection still has to stay empty. NumValues 0 gives no loop iterations, but what seeded extremes report then needs a look. The median comment should read index 9. The existing job tests change with this: count 4 becomes 5, and the means move to 212.000, 211.000 and 633.000. The new results tests should pin inclusive counts and a nonzero minimum difference.